In the ImGui binding structs, several C bitfield members are declared as separate whole-byte fields at the same offset. In the table column settings struct, SortDirection, IsEnabled and IsStretch all sit at offset 14. Reading one returns the whole byte, and writing one overwrites the others. Each should read and write only its own bits of the native layout, so that values round-trip correctly with the native library.

Right now the column settings struct declares SortDirection, IsEnabled and IsStretch each as an ImU8 at FieldOffset(14). The existing doc comment already admits the problem: all three alias the same byte. Setting IsEnabled to 1 therefore clobbers SortDirection, and reading SortDirection picks up the stretch flag. Natively, that byte holds SortDirection in two bits, then IsEnabled, then IsStretch, as bits 0 to 3. I want a single backing ImU8 at offset 14 and three properties that mask and shift into it. Keeping the public names as properties means callers of SortDirection, IsEnabled and IsStretch keep compiling. The setters mask the incoming value to the field width (3 for the direction, 1 for each flag), so an out-of-range value cannot spill into a neighbour. The backing field gets an explicit, ugly name so nobody mistakes it for one of the logical fields.

The window struct has the same pattern: four dock flags share byte 1093, so it gets the same treatment. Its SetWindow*AllowFlags fields are declared as int at consecutive byte offsets 292 to 295, so each one overlaps the next and the last three write past byte 295 into SetWindowPosVal. Those become sbyte. A test should set all three column fields and check that byte 14 reads 0b1110. It should then clear IsEnabled and confirm that SortDirection stays 2 and IsStretch stays 1. It should do the same for the window's dock bits and check the allow-flag bytes.